Bonus game 33, the jewels game, has no test that plays it from start to finish through the bonus host. Its siblings in this test file are each covered from opening to payout, so a regression in game 33 would go unnoticed. The problems could be a missing asset, a wrong state name, a win shown with the wrong value or paid twice, or a game that never closes.

I want a test that does all of the following:
- opens game 33 from a slot bonus event
- picks a hero
- plays one jewel on each of the four levels, then an idol
- sees the win popup with the amount the server paid
- presses back and confirms the game closes, the win is paid exactly once, and no errors are logged

This test file already drives several mini games end to end through a `MiniGameHost`. Each test writes a fake package of scene objects, action files and state machines, opens the bonus on the server side with `OpenBonusAsync`, and sends `SlotEvents.OnBonus` through the aggregator from `Hosted`. It then taps buttons via the `SmartMiniGameTests` helpers and checks the balance, the win text and the `paid` list. Game 33 is not covered by any of them. From its class, `MiniGame33` seems to sit on the same fluent engine as game 018. It has far more moving parts than the others: a hero choice, four jewel levels with beasts and gates, idols, a rain animation and a win popup. That makes it the one most likely to break quietly.

The work is mostly in building a package the game can actually load. Its scene needs three texts: `total_win` and the two level infos. It also needs the item animation and the beasts and gates, which share one state machine. Then come the four shadows, and for each colour six jewel buttons plus six place objects, and finally six totems. The heroes and the rain come from separate `heros` and `rain` files under `bonus/round1/`, so those need entries too. For each state machine I list the states the game is likely to ask for:
- the hero has the `roundN_run_in` and `run_out` states
- the jewels have `val`, `gold` and `collect`, each with a `_selected` variant, plus `up`
- the beasts have `hide`, `attack` and `default`
- the rain has `win` and `default`

If I miss a state, the test should show it as a logged error, which is exactly what I want the test to catch.

The sounds are awkward. The game plays a long list of `.ogg` files, and `WritePackage` takes string contents. Rather than add a binary path to the host, I write a tiny silent 8-bit mono WAV whose bytes all stay below 128. That way it survives being written as text, and it is probably enough for the sound manager to decode. The sound manager also needs user settings, so I subscribe it to a `SmartMiniGameTests.Settings` instance before rendering. The host needs a `GameSession` registered, and the common package needs a minimal `bonus/config.xml`.

On the server side I open the bonus with six picks: one for the hero, one per level, and one for the idols, whose answer ends the game. I set `BonusFinishedState` to `CLOSED` so that the last pick finishes it. The jewels I tap are `Item_green_0`, `Item_blue_1`, `Item_purple_2`, `Item_red_0` and `totem_1`. Varying the index exercises different buttons per level. The fake server decides the values.

I use a full play-through instead of small unit checks because the bugs I care about live in the transitions. These are the gate opening before the next level, the rain leading into the popup, and the back button paying the win. Only driving taps through the real host covers them.

The test should pin down several things:
- the game opens as `MiniGame33` with its scene added
- no errors are logged at any stage
- the balance grew by a positive amount
- `totalwin.text` shows that amount formatted with `N0`
- tapping `back.button` clears `bonusHost.MiniGame` and removes the scene
- `paid` holds exactly that one win, so it is not paid twice and not paid as zero